In the account tests, the same local string prefix for tapping MissionPreparationSceneManager handlers is declared three times: in two test methods and in the RankingLayer helper. Each copy has to stay identical by hand, and a new test that drives the mission preparation screen would have to add a fourth. Please keep one definition that every test and helper in the class shares, without changing what any test does or asserts.

Right now three places in AccountTests each declare a local const string mps with the value "tap MissionPreparationSceneManager.". One is in the test that checks Easy's ranking again in the same visit, one is in the test that clears GAME_NETWORK and then reads the ranking rows, and one is in the RankingLayer helper, which opens the mission preparation scene, picks the difficulty and partner, and opens the ranking. The value is the same every time. It is only there so the Do command strings are shorter, as in mps + "Ranking" or mps + "SelectDifficulty". Having three copies means a typo or rename in one of them could quietly send that test's taps somewhere else.

I'll move it to one private const field at the top of the class, right after the class opens, and delete the three locals. That keeps every mps + "..." call site exactly as it is. Making it a field means the next test that touches this scene can use it without declaring it again. I could instead write a helper method that builds the tap command, but that would mean rewriting every call site and would not buy much.

A local const with the same name would shadow the field, so I need to remove all three copies. That avoids two definitions with the same name where only one is really used. Nothing changes at runtime. The command strings are identical, so no new test is needed. The existing ranking assertions, such as the "1位 ミツキ 5000" row, should keep passing as they are.